The cell-index arithmetic in the vertical column scans casts the map width to an unsigned type before multiplying by a signed row, which mixes signed and unsigned values and widens the index. The index should be plain integer arithmetic, so the lookups read clearly and return the same cells.

In both column walks, the one scanning upward from startCell and the one scanning downward from endCell, the index into Map.CellArray is built as (uint)Map.cellSizeWidth * yPos + CellX. Because yPos is an int, multiplying a uint by it promotes the expression to long, so the array is indexed with a 64-bit value. That works, but the cast does nothing useful and hides the row-major formula behind a signed/unsigned mix. I'll drop the cast and let the index be cellSizeWidth * yPos + CellX in ordinary integer arithmetic. I'm cleaning up a similar redundant cast around Math.Max on shorts elsewhere at the same time.

The behaviour should be unchanged. The upward loop stops at yPos >= 0 and the downward loop runs while yPos < Map.cellSizeHeight, so yPos is never negative and the product stays small for realistic grid sizes. A test should pin down that both scans still visit the same cells and stop on the same terrain change.